The numbering sample on the apartments stage should let the user click a scheme to switch between numbering in rows and numbering around the circle. Today the click does nothing on this view model, and row order is probably not shown as the rows scheme.

Today `SchemeMode` returns "Line" when there is a path. Otherwise it returns "Snake" only when `NumberingOrder` equals `NumberingOrderKind.Snake`, and "Rotate" for everything else. The order that numbers rows is `NumberingOrderKind.Rows`, so the sample probably shows the circular scheme and corner picker even when the user chose rows. I key the check on `Rows` instead. The path-wins rule stays as it is.

The sample's code-behind still targets an older `ApartmentViewModel`, so it has to cast to `ApartmentsViewModel` and import its namespace. This view model then needs a method that takes the clicked tag. "Snake" sets the order to `Rows`. "Rotate" switches to `Clockwise` only when the order is currently `Rows`, so an existing clockwise or counter-clockwise choice survives the click. A null tag, "Line" or any other string leaves the order alone. With a path, the click still changes the order, but the scheme stays "Line". I still need to check that a change to `NumberingOrder` raises notifications for `SchemeMode` and `ShowCornerScheme`.

Tests should pin down three things. `Rows` maps to "Snake" and `Clockwise` maps to "Rotate". A path always gives "Line". The toggle covers both directions, keeps the current rotation, and does nothing for null.